The console tests, and the classes they drive, are written against names nobody can read: the developer console, its event-listener base, the shared definitions holding the command ids, the utility helpers, the GUI manager and the UI camera. So are members such as command registration, the visibility check, notification printing, watches and the event handler. That makes the tests hard to follow and hard to change. The wanted outcome: the classes and members that have been given meaningful names are called by those names in the tests, and every test keeps checking exactly what it checks today.

These console tests reach the console in two ways. They call its static API, such as registering a command handler, printing, showing and hiding, asking whether it is visible, posting notifications and showing watches. They also subclass its listener base in Recorder, overriding the command hook and the event handler. Many of these names are unclear: the console class, the listener base, the definitions class behind the `Id` alias, the utility class used for duration formatting and stored values, the GUI manager with its singleton and screen handler, and the UI camera with its scale settings. Reading an assertion means looking up what each identifier stands for.

The declarations are getting readable names across the project. The console becomes DeveloperConsole deriving from EventListener. The definitions class becomes GameDefinitions, with CommandId, VariableType and an EventChannel enum. The others become Util, GameGui with Singleton and ScreenHandler, and UiCamera. Once those declarations change, this file no longer compiles until every reference follows. So the work here is a faithful rename at each use: the `Id` alias, Recorder's base and overrides, every static call, the typeof used for reflection, and the UiCamera lookup via FindObjectOfType.

I could instead keep the old spellings through a block of using aliases, the way `Id` already aliases CommandId. That would compile, since an alias needs only the new names to exist. It would also keep the unreadable names in the test text, which defeats the purpose. Plain renames at each use are simpler and leave nothing to maintain.

I have to take care with the Recorder overrides. HandleEvent must match the base parameter types exactly, including its mode parameter, which is now typed as GameDefinitions.EventChannel. The enum member used as that default keeps its current unclear name, so I only change the type part. Several identifiers are not being renamed yet and stay as they are. These include the stored-mode helper on Util, the repeat-delay field on GameDefinitions, the target type passed to HandleEvent and its member used in the Open test, and the two GameGui flags checked elsewhere. I won't guess names for them. The reflection helper looks up private fields by string, "notifications" and "watches". Renaming the type passed to typeof doesn't touch those strings. I still need to check that the console's private field names stay the same, or those lookups fail at run time rather than at compile time.

Other test files that use the same classes need the same treatment. The UI manager tests already move to GameGui and GameDefinitions.UiElementId. Any remaining test file that names the console, the camera or the utilities by the old spellings will also stop compiling. So after this file I need to sweep the rest of the test project. Comments matter too: the header comment names the console, so it should use the new name.

No behaviour is meant to change, so the existing assertions are what pin this down. Command dispatch through CommandEntry, visibility after the toggle key and Escape, print capping and flags, notification and watch counts, variable saving and loading, the UiCamera viewport and scale values, and the screen handler call in the Open test should all hold exactly as before. A clean build of the test project plus an unchanged pass/fail picture for this class is the check I want. I'm not adding new tests for the rename itself.